In Passengerhandler, the code that re-enables and disables vehicle controls looks up the ParkingUIHandler and then asks the same object for that component a second time. The lookup should be simplified without changing behaviour, so the code is easier to read and does no wasted work.

In both the method that restores gameplay, after making the player bus rigidbody non-kinematic and showing the gameplay buttons, and in Disablevehicle, puh is assigned by calling FindObjectOfType<ParkingUIHandler>() and then GetComponent<ParkingUIHandler>() on the result. FindObjectOfType already returns the ParkingUIHandler instance, so the second call fetches the same component again. It is redundant, and it reads as though a different object is involved. I will assign the FindObjectOfType result straight to puh and keep the Vehicle_Controls(true/false) calls as they are.

One edge case stays the same. If no ParkingUIHandler exists, the old code fails on the GetComponent call, and the new code fails on puh.Vehicle_Controls. Both are null dereferences, so behaviour does not change. Caching puh once would save repeated scene searches, but that changes lifetime assumptions, so I am leaving it out of this cleanup. Other scripts probably contain the same redundant lookups and should be cleaned up alongside this one. A test should check that vehicle controls still toggle in both paths.